Conditional preprocessor blocks are split into branches wrongly. A nested `#if … #endif` ends the outer block early, and an `#else` branch is not treated as a branch at all. Separately, when input ends inside a block, its final line is lost, and a line continuation on the last line reads past the end. Nested and `#else` conditionals should parse correctly, with no trailing line dropped.

The loop that splits a conditional into branches calls makeScope for the opening line and then reads lines until one starts with "#endif". It opens a new branch only on "#elif". So the first nested "#endif" ends the whole chain, and an "#else" line falls through as ordinary content. I'll keep a depth counter that goes up on each "#if" line and down on "#endif", and break only when it reaches zero. I think ConsumeLine probably hands back the opening "#if" first, which takes depth to 1. Then "#elif"/"#else" open a branch only at depth 1 or less, and directives inside a nested block stay as content. A test should cover a nested "#if/#else/#endif" inside one outer branch, plus an outer "#else".

Two end-of-input cases need fixing too. In the line-collecting loop that counts scopes, the loop breaks as soon as input is empty, so the line it just read never gets into lines. I'll add it before breaking. In the do-loop that joins continuation lines into srcln, nothing checks for remaining input, so I'll break when input has no lines left. Tests should feed input whose last line is inside a block, and whose last line ends in a continuation.